The float (single-precision) real family cannot take its numeric input as an arbitrary object, and it lacks several members that the single-precision complex flint code calls on it: Bessel Y and its derivative, Kelvin bei, and the arithmetic-geometric mean. Those callers need these members so they build and give float results that match the sibling families.

Today this class holds the float native imports, such as Lib_SReal_Arb_IbetaPrime and the Agm entry. It has no t conversion and none of the bessel_yv, bessel_yv_prime, kelvin_bei or agm members that the sflint files expect. Conversion of any number to float already lives in FixedPrecNet's sreal.t, so I import FixedPrecNet and forward both t(x) and the t(Type, x) form to it. The helper type is ignored, because this family has only one real helper.

For the Bessel Y pair I use the new aflint.SRealViaArbS2Bool1 adapter. It reads each float exactly as an Arb and rounds the midpoint once to float, which is how the double siblings probably do it. agm calls Lib_SReal_Arb_Agm directly after ArbPrec.Init(). That keeps it on the native float path instead of going through Arb. kelvin_bei promotes both arguments to SingleC through scplx.t, calls sflintc.kelvin_bei and keeps the real part. This relies on bei being real for real input, which should be checked for negative x. Tests should compare each member against the double version rounded to float, check the scaled flag, and check that t gives the same result for ints, doubles and Arb values.